Many test helpers seed a save's crypto file the same long way: create an unloaded game, make the save folder, write the file by its literal name, then load it. This is repeated across the test suite and easy to get subtly wrong. Seeding a save should take a single call.

This helper builds a rig-state save. It creates a Play with load: false, creates p.Save, writes "CryptoTrader.txt" by hand with the V, PC and PCH lines plus `more`, then runs "load save" and "wait 4". Trading tests do the same dance. The clock tests already go a different way, passing files: to the Play constructor so the file exists before the game starts, and they use Core.SaveFileName rather than a hardcoded name. I'm folding that into one shared Play.WithSave(crypto) so the file name has a single source of truth. Write moves onto Play as well.

Play.WithSave goes through the files: hook, and I expect that to load the save as part of startup. So the explicit "load save" here should go, leaving only "wait 4" to let the rig settle. The content this helper writes stays the same, including how the P lookups and the fans default to "-". I still need to check that the files: route really loads the save and does not come up with a fresh game. A test of this helper should show the rig state from the PCH line after the wait, for example that the on flag takes effect.